In the config screen, the handler that clears the selection in tvSelDispList and tvMstDispList and then moves focus to tvMstDispList ends up putting an exception message in the status label every time. Clearing the selection this way is a normal step, not an error, so it should finish quietly and leave the status label alone.

Right now the handler sets SelectedNode to null on both tvSelDispList and tvMstDispList, gives focus to tvMstDispList, and then writes BackColor and ForeColor on tvMstDispList.SelectedNode. That node was just cleared, so unless focusing the tree selects a node again, the property access throws a NullReferenceException. The catch block then puts the message in the status label. The existing comment even says the lines throw and the catch shows the message, so every ordinary clear shows up as an error.

I'm wrapping the two highlight assignments in a null check on tvMstDispList.SelectedNode. That way the highlight still gets applied if Focus() happens to leave a node selected, and is skipped otherwise. I'll also rewrite the comment to match. Deleting the lines outright would also work, but the guard keeps whatever behaviour there is when a selection exists. The catch block stays for real failures.

A test should clear the selection and check two things: no exception reaches the status label, and both trees end up with no selected node.